The settings type passed through the node-aggregation steps is called yXV7, a name that says nothing about what it is. Anyone reading or extending these wrappers has to trace it to understand it. It should carry a descriptive name, NodeAggregationSettings, everywhere it is used.

Every aggregation wrapper in namespace W3 has much the same shape. bNJN(yXV7) forwards to the core (one wrapper returns true when its core is null), and kNoy(graph, aggregations, yXV7) runs the step. The settings object supplies values such as WXVu() for the node type policy and WXVm() to decide whether the wrapped step runs unchanged. This class reads node type data and calls settings.WXVu(). Nothing about its behaviour needs to change. The problem is only that the parameter type's name hides its purpose.

A local alias or a comment would leave the unclear name on the public signatures, so I am renaming the type itself. Because the signatures must still match the shared interface, the rename has to be made together across the interface and every implementer. That includes INodeAggregationFilter.Accepts and Aggregate, the private AggregateLevels helper, the nested Expand method, and the stored configuration field. The bodies stay the same. The check is that the project builds and the existing aggregation tests behave exactly as before.